The comment at the top of the germ-wandering test in MiniGameTests says the wanderer needs 50 frames to reach the fire's column, but the test's own numbers give a different count. The comment should state the correct figure so readers can trust the test's timing margin.

The test builds the wanderer with Germ(2f, 1.5f, 1f, 0.05f). I read the first argument as its starting x, probably, and the last as its per-frame speed, which the comment itself gives as 0.05. The fire's column is at x -1 and below. Going from 2 to -1 is 3 units, and at 0.05 a frame that takes 60 frames, not 50. The comment's claim is simply wrong arithmetic. It matters because the comment explains why the test works: the shot lands in about 30 frames, well before the wanderer can reach the fire. Someone tuning speeds or positions would trust that figure.

I could change the germ's speed or start so that 50 becomes true. But the test's behaviour is fine, and the margin is actually wider than stated. So I only correct the number in the comment to 60 and leave the setup, the timer and the assertions as they are. No test behaviour changes, so there is nothing new to pin down.